The log explorer's search and parsing code has accumulated clutter: redundant cleanup after closing a file reader, a roundabout way of appending continuation lines to a message, a format call whose argument is never used, a stray double semicolon, and a pointless null assignment before re-creating the results builder. Tidy these up with no change to what the search does or shows, so the code is easier to read and maintain.

Reading the log file, the code calls Close on the StreamReader, then Dispose, then sets it to null. Close already disposes the reader, and the local goes out of scope anyway, so the last two calls do nothing. When a line has fewer than 4 columns and the previous entry was valid, the continuation is joined onto rowsDir[_lastValidIndex].Mensagem through three temporary strings (teste, linha, new_line). A single += of Environment.NewLine plus the line gives the same result. I keep the guard and the _lastValidIndex indexing exactly as they are.

The "no occurrences" label goes through String.Format with _foundRowsIndex.Count, but the format string has no placeholder, so the count is silently dropped. I am not adding the count to that message. Assigning the literal makes it plain that no number is meant there, and the displayed text stays the same. In the reset routine I drop the extra semicolon after the WaitCursor assignment and the "_sb = null" just before "_sb = new StringBuilder()". The reset of _lastValidIndex alongside rowsDir stays. None of this should change behaviour. A useful check is that a log with multi-line entries still joins the continuation lines into the right message, and that an empty search result still shows "Nenhuma ocorrência encontrada!".